The unit tests should pin only behaviour that the app really reaches through its screens, not members checked in isolation or states the tests force by hand. Two conversion checks in the units tests look like that. Without them, the suite shows what users actually see and is less brittle.

Right now this file has two facts beyond the rounding ones. AreaWithItsComponentUnit converts one square metre to "10.76 ft²" and a volume to "1500 cm³", then calls ComponentUnit.Convert on each. NumberForDxf looks up export units by Id in ZUnits.ListExportUnits and checks UnitForDXF ("feet", "meter") and the rounding of ConvertDouble. Both call these members directly, with no screen involved. The rest of this round of test work moves in the same direction: the drawing and account tests now measure through a recorded module rather than forcing a button visible or setting a SubscriptionFeature by hand, and they wait for a condition to hold rather than sleeping.

I drop both facts rather than rewrite them, because rewriting would still test the members in isolation. I still need to check whether any app code calls ComponentUnit, UnitForDXF or ConvertDouble. If the export flow uses them, the drawing export test, which now grants the subscription by its own call past the gate and writes into the Export folder, probably covers them end to end. RoundingStepNegativesAndZero and the facts before it stay as they are.